The business layer's member area has no types for a practice account's member or for an internal admin member, so code that expects them under the member namespace cannot build. Both are wanted, carrying the same fields the data layer already holds for each.

Today this file has only the member logic with its cache helper, which inserts data with Settings.CacheDuration and no sliding expiry. Nothing in the member namespace stands for an account member or an admin member, although DAL has AccountMemberContainer and AdminMemberContainer for exactly those records. The same effort gives the DAL and other BLL areas matching types, such as the campaign communications and AccountSummary. I also drop the PELVELIN.Common import. I believe nothing here uses it, but that still needs a look.

I make AccountMember and AdminMember empty subclasses of their containers rather than copy the fields. That keeps one field list, and an instance still passes anywhere a container is expected. A using alias would not work, because it is file-local and callers elsewhere need a real type. I should check that both containers are unsealed and have a parameterless constructor. A test should build, pass each type where its container is taken, and see that the fields round-trip.